The definition objects that get converted to dynamic objects for the view layer are switching their name property to the capitalised Name spelling. The conversions here still read the old lower-case name, so they no longer match. The "name" entry must keep carrying each object's name, at the top level and in nested details.

Two of the conversions here build a ViewModels.DynamicObject from a definition object. One starts with the "name" key, the other ends with it. Both fill that key from obj.name. The types behind obj are probably getting a capitalised Name, maybe so they can be looked up by name through a shared interface such as IDictionaryByName. If so, obj.name no longer resolves. I still need to check which types these obj parameters are. jsonFamily goes the other way: it switches to a lower-case name and maps the interface's Name onto it explicitly, so this is a per-type choice.

The fix is to read obj.Name in both places. The dictionary key stays lower-case "name", because the views and bindings look it up by that string. The details conversion recurses into columns, so nested details go through the same path. A test should convert a definition with a nested detail and check that "name" holds the right value at each level.